The feed-clock model code is full of `(int)` casts whenever it indexes into a data element address with a range index. This happens throughout the CT2 and current female feed clock bendpoint setup, and in the clock-week addresses for week 1 and week 2. The casts add noise to code that is already repetitive. They also make it easy to pass the wrong kind of index without the compiler noticing. I want these call sites to index addresses directly with the named range-index values. The resulting addresses and behaviour must stay exactly the same.

Today `InitializeDataElements` builds four data elements for a CT2 female feed clock bendpoint: `TimeStart`, `TimeRunFor`, `TimeOnAt` and `TimeOffAt`. For each one, it copies two indices from the incoming `baseAddress` into the new element's `Address`. These are the start-to-end range index and the bendpoint range index. Every access goes through an indexer that takes an int, so each `CT2House.FemaleFeedClock.StartToEndRangeIndex` and `Bendpoint.RangeIndex` is wrapped in `(int)`. Further down, the clock-week setup creates two `DataElementAddress` instances from `House.FemaleFeedClock.ClockWeek.ClockDays`. It sets the week-number index to 0 and 1 through `(int)ClockAddresses.ClockWeekRangeIndex.WeekNumber`. The comment there explains that the two weeks share one address and differ only in that index.

The casts are there because the range indices are probably enum values and the address indexer accepts only an int. That is the real friction. Every caller has to remember to cast. Once a value is cast to int, the compiler can no longer tell a range index apart from any other integer or from a value of the wrong enum. The fix belongs at the address type, not at each call site. I want the indexer on `IDataElementAddress`, and on `DataElementAddress` if it is separate, to accept these range-index values directly. With that in place, the call sites here become plain `Address[CT2House.FemaleFeedClock.StartToEndRangeIndex]` and `ClockWeek1DataElementAddress[ClockAddresses.ClockWeekRangeIndex.WeekNumber]`. I still need to confirm how the indexer is declared today and whether such an overload exists yet. The point is not to add a helper or extension at each site.

I could keep the casts and extract a small local helper that copies both indices from the base address for one element. The four blocks are nearly identical, so the code itself invites that. But the helper would still hide the cast inside itself, and it would not improve the other address users in the project. Removing the cast at the type level helps every caller. It also leaves these methods readable without adding another indirection, so I am keeping the four explicit blocks.

The main thing to check is that the new indexer resolves to exactly the same position the cast did. The conversion must be the enum's underlying value. It must not involve any lookup or remapping, otherwise the bendpoint indices would silently point somewhere else. I also need to watch overload resolution. If an int indexer remains alongside the new one, existing integer arguments still bind to the int version, and that is fine. But the enum-typed arguments must actually bind to the new one and not fail as ambiguous.

Other call sites need the same treatment so the codebase does not end up half-converted. The sibling bendpoint class uses `House.FemaleFeedClock` in its own `InitializeDataElements` and repeats the same `(int)` pattern for `TimeOnAt`, `TimeOffAt` and `TimeRunFor`. It should get identical edits. Beyond those two files, I should search the project for other `(int)` casts inside address indexers. I should probably convert them too, as long as their enum types are covered by the indexer.

For tests, I want to pin down that indexing an address by a range-index value reads and writes the same slot as indexing by its integer value. After `InitializeDataElements`, each bendpoint element's start-to-end and bendpoint indices should equal those of the base address. The two clock-week addresses should still carry week-number indices 0 and 1 respectively.